Lua scripts cannot drive a 3D battle today. The game's Lua UI is meant to build the units, start the battle and show the result, but the battle manager and the unit spawn data cannot be reached from Lua. UI calls into Lua only log "no Lua UI for …" and return nothing, so the battle window script never learns how the fight ended. A battle should be able to run entirely from Lua: describe two sides, start it, and have the Lua window record the winning camp and who died. A test should prove that this whole path works.

The test helper BattleSetup.Start does two jobs. It clears the static BattleEventsManager callback table, builds the World/Scene objects, instantiates the UI/Battle3DSceneWin window and gives its canvas the startup scene camera. Then it gets the Battle3DManager instance, calls Init3DBattle(0, "Prefabs/BattleWalkArea") and runs a frame. Every existing test goes through C# for the whole setup. For a Lua-driven test, the scene and window must exist exactly as the game's UI opens them, but Init3DBattle has to come from Lua. Calling Start would initialise the battle a second time.

So I split the helper. The first half becomes a Scene() method that stops after the canvas camera is set, and Start calls Scene() and then keeps its own init, so the older tests see no change. Naming the method Scene causes a clash: inside BattleSetup, the bare name Scene now refers to the method, so the existing Scene.StartUpScene._sceneCamera access has to be written as global::Scene. I could rename the method to avoid that, but Scene describes exactly what the method sets up, and one qualifier is a small cost.

The new test depends on the pieces that land alongside it. PlayerSpawnInfo gets a Lua wrapper with its fields. Battle3DManager gets static wrappers that act on the Utils.Singleton instance, so scripts call them with a colon and arguments start at slot 2. UIManager's CallLuaFunc stops being a stub and actually calls into luaSvrManager's Lua state. It resolves either a global function or "Table:Function", and in the table case it passes the table first, as Lua's colon would. When no such function exists, it still logs "no Lua UI for …" and returns null. The mono.Battle3DWin script has to be loadable through require, and it probably stores result and dead when the battle reports its end. I still need to check how that report reaches it.

The test script defines a unit() helper that builds a PlayerSpawnInfo with an id, camp, hero and model, a position on z, and a facing that points each camp toward the other. It fills a Hashtable with cur_hp, hero_prop and stat keys '1', '2' and '6', sets the remaining numbered keys to zero, and adds skills hero*100+i for the first three slots with a fourth slot of 0. A strong camp-1 unit (3000 HP, 300 attack) faces a weak camp-2 unit (500 HP, 50 attack) placed 8 ahead, so the outcome is deterministic. Two edge cases matter. The Lua state is shared across tests, so a result left over from another run could satisfy the wait early; that needs a look if more Lua battle tests are added. Numbers come back from Lua as doubles, so the assertions compare against 1.0 and 2.0.

The test should pin down the full loop. Lua runs Init3DBattle, addPlayer and Step1_StartPreload, and the battle runs without any C# help. Within 3000 frames, Battle3DWin.result becomes non-nil, names camp 1 as the winner, and the first entry of dead is unit 2.